The coin counter label only ever counts up. If the saved balance drops below what the label currently shows, for example after spending coins, the label keeps the stale higher number and the animation never stops. The label should instead settle on the real balance and then stop animating.

Right now the update loop in UICurrentCoinDisplayAnimate moves currentCoins towards GM.inst.currentSaveData.coins only from below. It adds ten per step while more than ten short, then one per step. It stops only when currentCoins equals the saved balance exactly. When the saved balance is lower than currentCoins, neither stepping branch runs, the equality test never passes, and animate stays true forever with the label frozen too high.

The fix is another branch on the same if chain: when currentCoins is greater than the balance, snap it straight to the balance and refresh the label text. Counting down step by step would look like a reward running in reverse, so a direct drop fits better. After the snap, the existing width and anchoredPosition update and the equality check run as usual, so animate clears on that same pass. The class summary and the comment about the endless loop need updating to match. A test should call Setup with a value above the saved balance, wait briefly, and assert that the label shows the balance and animate is false.